The app's root-page setup no longer compiles now that the login, school code and dashboard navigator page interfaces are resolved as plain interfaces rather than as Xamarin.Forms pages. The container result can't be handed straight to NavigationPage or CaltaliaNavigationPage. Startup, sign-in and sign-out must build again and show the same root pages as before.

Three places build the app's root navigation. After logout, App pops to root and wraps the ILoginPage (resolved with a false bool parameter) in a NavigationPage. On startup with no token, or a token without a Secret, it wraps ISchoolCodePage in a CaltaliaNavigationPage. Otherwise it wraps IDashboardNavigatorPage. Each call passes the resolved interface directly. The page interfaces are probably no longer typed as Page so that view models can refer to them; the new view models already do `(Page)page` before pushing. A constructor that wants a Page then rejects the interface.

The fix that matches the rest of the code is to cast each resolved instance to Page at the call site. I could add a Page-returning property to every page interface or resolve concrete types instead. Either would pull the view layer back into the interfaces, or tie App to the implementations, so I'll stay consistent with the view models. The risk is that a registration resolving to something that isn't a Page throws InvalidCastException at runtime, so the Autofac registrations still need a look. A test should drive all three paths and check that each lands on the expected root page, with the right-to-left FlowDirection still applied where it was before.